Metadata filtering has three problems. A TEXT compare using INCLUDE only matches when the stored value equals the input exactly, when it should match the text anywhere. This affects both the JSON-column query and the metadata-entity query. A filter query list that ends with a group holding no filters produces a broken WHERE clause instead of being ignored. An AND group that contains a filter with no compares demands more matching rows than it can ever produce. Users build these filters from UI input, so each of these cases should quietly yield the expected results.

In the JSON-column builder, BuildMetadataQuery walks the groups with an index that only counts groups that produced a condition. It decides it has reached the last group by checking metadataFilterQueries.Count == index + 1. When a trailing group has no filters, it produces no condition, so that equality is never reached for the last real group. The loop then probably appends that group with a joining operator and nothing after it. The fix is to compare the index against the number of groups that have any filters, which matches what the index actually counts. The tests need a case with an empty trailing group, such as adding a MetadataFilterQuery with CombineOperators "OR" and no filters to TwoGroups. The output must still start with the usual COUNT over OPENJSON.

The TEXT case in that builder passes FieldValues straight into the parameter. INCLUDE maps through GetFieldOperator to LIKE, so without wildcards it behaves like an equality test. I wrap the value in % only when the operator resolves to LIKE. Other operators keep the raw value, so EQ and LT are unaffected. Checking the resolved operator is better than matching the string "INCLUDE" directly, because it keeps one source of truth for the mapping. A test should assert that the INCLUDE compare in group 1, filter 0 now binds "%abc%".

The MetadataFilterV2Extensions path has the same INCLUDE gap. Its default branch adds the N'%' + param + '%' wrapping only for the LIST data type, so a TEXT compare with LIKE gets no wildcards. I extend that condition to also fire when the operator is MetadataOperatorConstants.Like. I do it in the SQL rather than in the parameter value, to match how LIST already works there. To cover it, the Tags filter in the test gets a third compare, TEXT INCLUDE "c", and the test asserts the wrapped LIKE on @FieldValues_0_2_2. The existing assertion that parentheses balance still applies.

That path also sets the @GroupCheck threshold for an AND group to Filters.Count. A filter with an empty or null Compare list contributes no condition, so the count can never be reached. I count only filters whose Compare has entries, using a null-safe check. The current tests do not exercise an empty-compare filter. A separate case for that would be worth adding later, but the expected SQL for it still needs checking against the condition builder.